The launcher fails on runtimes where some Windows-only APIs throw NotImplementedException. It should treat these calls like the other best-effort calls that can fail and keep running. This matters now that the launcher is built and driven by tests on an X display.

The Optional helper runs a best-effort action. It swallows IOException, UnauthorizedAccessException, SecurityException, COMException and TypeLoadException, and rethrows anything else. On a runtime that provides only part of Windows, such as the one the new UI tests use under X, some platform calls probably throw NotImplementedException. That type is not on the list, so a non-essential step takes down the whole launcher. I am adding NotImplementedException to the same filter and updating the doc comment to match.

I prefer this to a blanket catch because Optional exists to let real bugs like NullReferenceException propagate. A missing feature on the platform belongs with type-load failures, not with logic errors. Other places that fail the same way need their own handling. The mutex name falls back to token.Name when the SID is not implemented. The cue-banner SendMessage calls catch DllNotFoundException and EntryPointNotFoundException. A test should open the launcher through its constructor and switch between pages without any exception escaping.